The test host that stands in for Revit only exposes the ribbon to UI Automation. It has nothing for Revit's quick access toolbar, so add-in code that finds and toggles the Thin Lines button cannot be exercised under the host. It fails to find the control, or it has to be skipped. The host should present a Thin Lines button where Revit puts it: inside the application frame window's first child, in the quick access toolbar. Tests should also be able to reach that element directly to check whether the add-in invoked it.

Right now, when the host starts up, it builds a fake main window AutomationElement named after Application.VersionNumber. It adds a RibbonHostWindow pane to that window and registers it against UIControlledApplication.MainWindowHandle. That is the whole tree. An add-in that looks for Thin Lines the way it would in real Revit probably searches for a child window of class AdImpApplicationFrame under the main window, then that window's first child, then the QuickAccessToolbar, the ID_THIN_LINES_RibbonItemControl item, and finally the ID_THIN_LINES button. None of those exist in the host, so the lookup comes back empty.

Hanging the toolbar off the existing mainWindow element would be simpler, but it will not work. The add-in probably walks real window handles, by class name and first child, before it switches to automation elements. So I need real native windows. The frame is a child of the main window handle with class and title "AdImpApplicationFrame". Its child has class "AdImpApplicationFrameChild" and an empty title. Both use the same 1600 by 150 size as the ribbon's bounding rectangle. I register the automation tree against the child window's handle, and I expose the final button as a ThinLines property, the same way Ribbon is exposed, so tests can assert on it.

To create the windows I declare a P/Invoke, CreateStandInWindow, from "user32", which needs System.Runtime.InteropServices. The name does not look like a stock user32 export. I still need to confirm the entry point actually resolves in whatever user32 the host loads, and whether the windows must be destroyed on shutdown. A test should check that the add-in finds the frame and the first child by handle and class, walks down to ThinLines, and invokes that button.